Handlers added with += on an InteractionEvents object never run: the events interface behind it declares no events, so a .NET caller cannot subscribe to OnActivate, OnHelp and the rest, and whatever the application fires by DispId reaches only sinks the caller advises itself. Firing also yields a single answer, even though several sinks can be advised. I want += handlers to receive fired events, including the HandlingCode they set, and the sample program to show this working next to the existing sink demonstration.

Today the sample program advises its own AssemblyEvents sink on the document, fires DispId 100667393 through StandInObject.Of(document).Fire, and reads HandlingCode from the one array that Fire returns (fired[2]). That only works while there is exactly one sink. Once += handlers are wired, each handler is probably advised as a sink helper of its own, so one Fire can reach several sinks. Fire therefore needs to return one answer array per sink, and the program has to loop over those answers instead of indexing a single result.

For interactions, I get an InteractionEvents from the Parent of a created _IRxKeyboardEvents, add an OnActivate lambda and an OnHelp lambda that sets kEventCanceled, then call Start. StandInObject.Of(interaction) plays the application's side. Calls.Single() confirms that Start was the only member that reached it. Then I fire 50353281 (OnActivate) and 50353285 (OnHelp, with timing 1 and null arguments) and print each sink's HandlingCode. I go through the real event-interface route, with a provider and sink helpers, and do not hand-write a sink here, because the point is to show that += works the way a .NET caller expects it to.

Tests should pin several things: that OnHelp's arguments arrive unchanged and its HandlingCode comes back as the single answer; that handlers keep running until -= removes them, and that removing the last one leaves nothing advised; and that sinks a caller implements itself still receive fired events.